Querying a drawer's rows by cabinet and drawer code returns too much. Along with the drawer itself and its sub-drawers, it also returns unrelated drawers whose codes merely begin with the requested code, such as "K02_D030" when asking for "K02_D03". Callers should get only the drawer and its real sub-drawers.

The method builds a RowKey prefix from cabinetCode, an underscore delimiter and drawerCode. It then runs a table query for RowKeys from that prefix up to the prefix plus U+FFFF, which is the usual way to do a prefix scan in table storage. The existing comment already admits the flaw: a plain string prefix has no boundary, so "K02_D03" also matches "K02_D030". Callers probably treat everything returned as belonging to the drawer.

Table queries cannot express "equals X or starts with X plus delimiter" directly. I could issue two range queries, one exact and one over prefix plus underscore. It is simpler to keep the single range query and filter its results in memory. I keep a row whose RowKey equals the prefix exactly, or starts with the prefix followed by CFSConst.DELIMITER_UNDER_SCORE, and then materialize the result as a list. The cost is fetching a few extra rows, which is acceptable. The comment needs updating to match. A test should pin down that the drawer row and "K02_D03_…" sub-drawers are returned, and "K02_D030" is excluded.